The six operand helpers that decide whether an uploaded ladder operand is a constant or a register name (the integer and float variants for operands 1, 2 and 3) each test the index type against a cast of the IndexType enum. The ladder screen code is being split and reorganised, and these checks should no longer lean on that enum. They should compare against one value that the class itself owns, and behaviour must not change: a constant index still fills the constant fields, anything else still takes the register path.

Each of IsRegisterorConstant_RegisterA/B/C and IsRegisterorConstantFloat_RegisterA/B/C checks whether iIndexType equals (int)IndexType.CONSTANT. When it does, the helper parses StrOpr into Constant1/2/3 with Convert.ToInt64, or into floatConstant1/2/3 with float.Parse. When it does not, the helper takes the register branch. The comment on the first helper says the address type is 1 for a constant and 0 for a register name. LadderScreen is becoming a partial class and its member block is moving out of another of its files, so the cleanest fix is for all six tests to compare against a single named constant, CONSTANT_INDEX. That is better than keeping the enum cast, and better than writing a bare 1 six times, because the meaning stays readable and the value lives in one place.

The value of CONSTANT_INDEX is the edge case that matters. It has to equal whatever IndexType.CONSTANT evaluates to, which is probably the 1 the comment describes. If it differs, every uploaded constant silently falls into the register branch. I still need to confirm that CONSTANT_INDEX is declared once in one of the LadderScreen partial files and is visible here. I also need to search the other partial files for remaining uses of IndexType.CONSTANT, so that the two spellings do not drift apart.

Nothing else in these helpers changes. The culture-dependent float.Parse and the throwing Convert.ToInt64 keep their current behaviour, and the register branches are untouched.

A test should call each of the six helpers with the constant index and a numeric string, then check that the right Constant or floatConstant field of s_obj[r, c] holds the parsed value. It should also call each helper with 0 and check that the register branch runs instead. Together these pin the constant to the value the upload path actually produces.